When the app is started in client mode and the master PC can't be reached, startup fails badly. The licence check, the splash, the main view model and the sign-in all read through the master, so the first call fails and the error escapes the startup routine. What should happen instead is that the error gets logged and the user sees a clear message naming the master's host and port. Then the app exits cleanly rather than crashing or hanging half-started.

Once the data source is chosen, the startup handler runs a fixed sequence against `_db`. It calls `LicenseStartup.Ensure`, checks `AppLicense.Create(_db).Current().IsValid` and possibly starts `_autoActivator`, shows `SplashWindow`, builds `MainViewModel`, reads `LoadConfiguration().DarkMode` for the theme, and then signs in and shows the main window. In client mode `_db` is remote, so every one of these steps can throw `RemoteDataException` when the master is down. Right now nothing catches that exception at this level. The licence gate is the first call, so it is probably where the failure shows up, but any later step could fail the same way.

I'll wrap the whole sequence from the licence gate through `ShowMainWindow` in a single try and catch only `RemoteDataException`. Checking reachability up front wouldn't cover the master dropping out partway through startup, so I'm not doing that. The catch logs through `AppLogger.Error` with `cfg.MasterHost:cfg.MasterPort`, shows a `MessageBox` with that address and the exception message under `BrandInfo.AppName`, and then calls `Exit()` as the sign-in failure path does. I'm keeping the catch narrow so other exceptions still surface as before. One edge case needs a look: if the failure happens after `_autoActivator` has started, it should be verified that `Exit()` stops it. A test should pin down that an unreachable master during the licence gate produces the message and a clean exit with no main window shown.